After checking a bank statement and choosing an account in the dialog, the document keeps its old bank account, and the saved preset records the currency read before the dialog. The statement and the preset should both reflect the chosen account and its currency.

Right now, when the check-statement flow reaches the branch that resolves an account (acc), it returns early if nothing is chosen. Otherwise it carries on, but it never writes acc into controlPanel.BankStatementObj.bankAccountId, so the statement object still holds whatever it had before. Further down, when bankName is non-empty, a PresetOptions is built with the title, tbBankAccId.Text and currencyOption set to currency. That is the value read before the dialog, so it can disagree with the account that was actually picked.

The fix is to assign bankAccountId = acc right after the early-return guard, in the same branch. The preset should then use accCurr, the account's currency, which the document now carries, and I'll update the comment to match. I'm not changing the other branch. A test should check that after an account is chosen, bankAccountId equals it and the preset saved to preselectAccountsFile carries accCurr, even when that differs from the currency read before the dialog.